The method that builds a deep copy of a NURBS surface works out the expanded U and V knot value lists inline, and does so separately in each return path. That makes the long constructor calls hard to read and means the two paths can drift apart. I want the knot expansion done once so both paths visibly share it, with behaviour unchanged.

Right now the method ends with two returns that each build a `LANRITORNurbsSurface`. Which one runs depends on whether `innerLoops` is non-null and non-empty. Both rebuild the flat knot lists from `knotsU` and `knotsV` by repeating each `k.value` `k.multiplicity` times through `SelectMany`/`Enumerable.Repeat`, and both write that expression inline as a constructor argument. The comment above says both branches pass knot values expanded from the stored knots. The code doesn't make that obvious, though, because the same pair of expressions is duplicated. If someone edits one copy, say to change how multiplicity is handled, the two paths quietly disagree.

I'll compute `knotUValues` and `knotVValues` once, before the `innerLoops` check, and pass them to both constructors. Each return path still gets a freshly built list. Only one path runs per call, so nothing is shared between surfaces. Both expressions are materialised with `ToList`, so moving them earlier changes neither what they contain nor their order. A test should copy one surface with inner loops and one without, then check that the knot vectors match the expanded values and that changing the copy does not affect the original.